In the synchronization window, pressing Sincronizar without first testing the connections does not reliably work. The sync should take its origin and destination settings straight from the form fields (server, database, user, password, and the two checkboxes), and set the shared server and client connection strings from them. Its progress, including the executed SQL text, should show up in the window's log grid. Those log updates must happen on the UI thread, and the user should see exactly one message when the run finishes. This is the everyday path for operators who skip the test step.

FrmSincronizacion keeps its log in a private DataTable, _dataTable, and runs the sync on a BackgroundWorker named backgroundWorker. The shared connection strings live in Fun.ConexionStringServer and Fun.ConexionStringCliente. They are probably only filled when the user presses the test buttons, so a sync started right after typing the fields may run against empty strings. The log rows may also be written straight from DoWork, off the UI thread. I still need to check both points in the handler. The fix is for btnSincronizar_Click to build both strings from the text boxes itself and to send log entries through the worker's progress or completion events. I won't ask the user to test first. Skipping that step is exactly the case that should work.

The checkboxes chkServer and chkCliente probably toggle integrated security. When they are unchecked, the result I expect is a string with Data Source, Initial Catalog, Integrated Security=False, User ID and Password, in that order. Both sides pointing at the same database should give identical strings. The run should end with one dialog, not a success message plus an error, and not one message per side.

The test clears both Fun strings first and unchecks both boxes. It fills the origin and destination fields with the same credentials, then invokes the click handler and pumps Application.DoEvents until the worker is no longer busy. Any dialogs get answered with OK. Then it checks four things: both strings equal the expected text, some log row contains "CommandText", exactly one dialog appeared, and every RowChanged event fired on the test's own thread. It needs a reachable test SQL Server with that database, like the neighbouring tests that already look for "CommandText" in the logs.